A horizontally scrollable ScrollViewer scrolled all the way right gets its horizontal scroll thumb placed past the end of the track, over and beyond the right arrow, instead of ending flush against it. Captured thumb and page-right rectangles are therefore wrong for any scroll position other than the start. Thumb placement should respect the thumb's own width, as it does for vertical scroll bars.

The horizontal layout code works out the width of the track between the arrows, then places the thumb's left edge at horizontalScrollPercent of that whole width, and only afterwards computes thumbWidth from horizontalViewSize. At 100 percent the thumb therefore starts where the track ends and runs past the right arrow. The page-right region, whose start depends on where the thumb ends, is wrong too. The offset must be a fraction of the track width minus the thumb width. So I compute thumbWidth first and use it when working out rangeWidthBeforeThumbStart. The vertical case already behaves like this: the existing assertion of a thumb at y 79 for 50 percent and view size 25 only works if the thumb's height is subtracted first. I keep the isMinScroll short-circuit and the clamp of a negative thumb width to zero as they are.

The existing scroll viewer test only covers a vertical bar, so I add a second viewer to the same loaded tree. It has a 300 by 100 rectangle at 10,320, is horizontally scrollable at 100 percent with a view size of 50, and is read with Host.Child(root, 1). The thumb should come out as 160,403 with size 133 by 17, ending where the right arrow begins. The page-right rectangle should sit at x 293 with zero width. Together these pin down the maximum-scroll edge case, where the old formula was furthest off.